The host can only be driven through its console loop: Main does all the setup inline, and the scene builders, the command runner and the scene-path lookup are private. Nothing else can set the host up in-process and send it commands, so an automated test has to go through stdin. Also, the Resources folder is found only by walking up from the working folder, which breaks when a test runner uses a working folder outside the repository. I want the host usable in-process by other code, finding its resources from wherever it runs.

Right now Main does everything. It points EngineHost at folders under the temp path, sets ResourcesRoot from FindResources, creates dataPath and copies sj.exe into it from AppContext.BaseDirectory, sets a 1920 by 1080 screen, registers the "Login" and "Main" scenes, loads "Login" and runs one frame. Only then does it read commands line by line, from a file argument or Console.In, and hand each one to Run until QuitRequested or end of input. BuildLogin, BuildMain, Run and Find are all private, so the setup and the command language can only be reached through that loop.

The need is to drive the same host from other code, most likely a test assembly, without a subprocess and without piping text. That code needs three things: the setup sequence as one callable step, the Run entry point to issue the same commands the console would, and Find to check the scene afterwards by path. So I move the setup body out of Main into a public static method, and Main just calls it before its loop. The console behaviour does not change, because the statements and their order stay the same. I make Run, Find, BuildLogin and BuildMain public. The builders could stay private, but a caller that wants to register the scenes itself, or rebuild one, should not have to copy them.

The second problem is FindResources. It starts at Directory.GetCurrentDirectory() and walks up looking for 001_Zenrovik/Resources. When the host is launched from the repository that works. A test runner often sets the working folder to somewhere unrelated, and then the walk reaches the root and throws DirectoryNotFoundException. The host's own base directory is a better second anchor, since build output usually sits below the repository. I loop over both starting points, the current directory first, so any run that works today still finds the same folder. Only when that walk finds nothing do I try AppContext.BaseDirectory. I considered replacing the working folder with the base directory outright, but that could change which Resources folder is picked when both lie under different trees. Keeping the old search first avoids that. I also make FindResources public so a test can check what it resolves.

There are edge cases. The copy of sj.exe also reads from AppContext.BaseDirectory. Inside a test process that directory belongs to the test assembly, so sj.exe has to end up in the test output too. That probably means a project or build change in another file, and I need to confirm it. Calling the setup twice in one process would call SetFolders, RegisterScene and LoadScene again. Whether EngineHost tolerates re-registering a scene name still needs a look before tests share a process. The temp work folder is shared across runs, which is the same as today.

Beyond this file, the test side needs a reference to the host so it can call these methods. As noted, the output layout must carry sj.exe. Anything that relied on these members being private is unaffected, since widening access breaks no caller.

A test should pin down that after setup the active scene is Login and Find("UIRoot") returns an object. It should check that a command sent through Run changes the scene the way the console path does, for example a switch to Main making "Main Camera" findable. It should also check that FindResources succeeds when the working folder is set outside the repository, which shows the fallback to the base directory works.